Tapping a player's row on the war ranking board should open that player's PVP profile, but the test scene has no profile popup to open, so the tap leads nowhere and cannot be tested. The popup should come up showing the board's rank art and label, the player's name and flag, their ships (one per aircraft type) and best ship, their equipped devices and passive skills, loaded from that player's cloud save.

The boot code builds runtime prefabs for scenes by attaching components and wiring their serialized fields by name. The ranking panel and War_Ranking_Item rows are already built that way, but PVP_ProfilePopup is not, so nothing exists when a row's onClick tries to show it. I'll register a "Pvp/PVP_ProfilePopup" prefab next to the ranking one using the same helpers: Widgets for the general UI, Blanks for placeholder point sprites, and Many/Child for repeated cells. The point arrays are sized (int)TypeRank.PVP + 1, and the labels are built as "lb_point_" plus the rank name, so every rank up to PVP has an entry. The ship list gets one ElementShipProfile per TypeAircraft value, the device list six ElementDevice cells wired through ShipsUi, and each of the three passive-skill arrays one Image per TypeSkillPassive value. Sizing from the enums, instead of hard-coding counts, keeps the popup from indexing out of range when the popup code loops over them.

The rival's data comes from their cloud save, so the test fixture that seeds rivals must also call SyncDataToCloud and wait before logging back in. The test should click the "rival-top" row, check that the PVP_ProfilePopup singleton reports isShow, check that its "Name" text reads "rival-top", and then close the popup so later steps still see the ranking panel.